Resuming a saved classic game restores most grid state, but not the drop-destroy streak. When grid data is saved, the streak field is filled from the wrong grid value. Resumed games should carry the streak forward exactly as it was, like the other counters.

When grid save data is written, most grid fields are copied straight across: buster_countdown, locked_row_countdown, total_blocks_destroyed. The streak field is the exception. gs.drop_destroy_streak is filled from grid.drop_destroy_blocks instead of grid.drop_destroy_streak, so the saved streak is whatever that other value held. The fix is to read grid.drop_destroy_streak, so the save mirrors its sibling fields. I still need to check the load path, to confirm it copies the saved streak back into the grid rather than resetting it.

The existing round-trip test in GridRulesTests sets breaker, locked, buster, gray and total-destroyed values, saves with SaveGridSaveData, restarts through StartClassic, and compares a tuple of those values. I'll set g.drop_destroy_streak to a nonzero value, 3, before saving. I'll also add the streak to the asserted tuple. A nonzero value matters, because a zero default would pass even with the bug still present.